When the Stammdaten grid formats the "colinhalte" cell, it reads the row's lookup type and row number from columns whose names are cased differently from the grid's columns. Each row's lookup entries should show reliably, whatever column-name matching the grid does.

Each time a "colinhalte" cell is formatted, the code reads the lookup type id and the row number from the same row, passes them to Dblayer.GetLookupeintraege, and joins the entries with commas. It looks those two cells up as "colLookupTypid" and "colAutoid". The columns are probably registered as colLookupTypId and colAutoId, and I still need to confirm that where the grid columns are added. If the names differ only in case, whether the lookup works depends on how DataGridView matches column names. If it fails, the formatting breaks for every row.

I am spelling both names exactly as the columns are declared. That is better than relying on case-insensitive matching, and it keeps them in line with the colName fix in the Projektdaten click handler. I will also search for other Cells("...") lookups with mismatched casing. A test should load lookup entries for a row and check that its colinhalte cell shows them comma-joined, and that a row with no entries shows "".